After a fight, the main menu is built again. When it is first shown, either by the result screen's OK or by closing a screen such as the tournament view, the running tournament's button does not come back. The menu skips the full entry that would ask for the tournament again. Players lose sight of a live tournament until something forces a refresh. The first showing of a freshly built menu should always behave as a full entry, so the tournament button reappears.

The menu controller's Activate only does its full setup, which subscribes the handlers and asks for the tournament, when force is true, inside the TutorialComplete branch. A menu rebuilt after a fight is first activated from the result's OK or from a screen's close. Those paths probably pass force as false, so the new controller never does the full entry. The firstActivation field already exists, but its comment admits nothing else reads it; it only gets cleared inside the tutorial branch. The fix is to treat the first activation as forced at the top of Activate, OR-ing force with firstActivation and clearing the flag right away, whatever the tutorial state. I prefer that to having each caller pass force, because the callers cannot know that the menu was just rebuilt, and the controller can. The existing remove-then-add pattern for handlers keeps a forced first entry from doubling subscriptions. Later activations stay as they are, gated on the caller's force.

The tests should cover both ways back to the menu. In the PvP result test, a server config carries a live tournament; after OK, the menu must show TournamentButtonView with "Live!" and "Semifinals". In the tournament fight test, closing TournamentView after the fight must bring the button back. For that, TournamentTests' Date and Fight helpers become internal so the other test can build the fixture.